This form exposes more than other code needs. It has a public `Worker` property that hands out its internal `ReadWriteWorker`, and its map-transfer, map-open, send-to-ECU and datalog-loading operations are public methods. Outside code can reach into the form's internals this way. The form's public surface should shrink to what callers actually use, so its ECU and map state stays under the form's own control.

Right now the form has a `Worker` getter that returns the `worker` field directly, which lets other classes queue ECU reads and writes without going through the form. `Transfer(bool bSave)`, `OpenMapFile(string strFile)`, `SendMapToECU()` and `LoadDatalog()` are also public. Their doc comments say they show dialogs, load a map into the screen and to the ECU when online, queue the whole map in 32-byte writes, and fill the four charts. These are UI-driven steps the form triggers itself, so public access only widens the ways its state can change. I'll drop the `Worker` property completely rather than downgrade it, because the form can use `worker` directly. The four methods become private. The `Graph` getter above it stays.

No other code file changes with this, so I expect nothing outside the form references these members. I still need to confirm that with a build across the project, since any leftover caller, such as a menu handler in another class, would fail to compile. Behaviour inside the methods doesn't change, so the main thing to check is that the project builds and the existing menu actions still work.